The stock card tests carry their own private helper that joins selected cells of a result row into one space-separated string. Other test classes need the same thing: the material list test, for one, builds the same string by hand with String.Join over row lookups. The column list used for the amount assertions is also kept as one space-separated constant that every test has to split before use. I want one shared way to read named cells from a row, available to all test classes, and a column list that needs no splitting, so the assertions read the same everywhere.

Today StockCardTests declares a private shared function, Cells, that takes a DataRow and a ParamArray of column names. It returns the values joined by single spaces. Next to it sits a Const AMOUNTS: one string holding the ten column names from UnitName through Summary_Amount, separated by spaces. The three tests that check the full amount line call Cells(row, AMOUNTS.Split(" "c)). The other tests pass column names directly. The split works, but it is noise, and the list only exists as a list after a parse that each call repeats.

The helper itself is not specific to stock cards. MaterialListTests builds "M1 kg 20 16.8" with String.Join(" ", row("MaterialCode"), ...), which is the same operation spelled out by hand. TestDatabase already holds the shared row helpers: Row looks up a row by MaterialCode and Codes joins material codes. So Cells belongs there as a Public Shared function with the same signature and body. Moving it, rather than copying it into each test class, keeps one definition of how a row is rendered for comparison.

AMOUNTS stays local to StockCardTests, because only those tests use that column set. I turn it into a Private Shared ReadOnly String() holding the same ten names in the same order. A Const cannot hold an array in VB, hence ReadOnly. Passing a String() to a ParamArray parameter hands the array through as the arguments, so TestDatabase.Cells(row, AMOUNTS) behaves exactly like the old split call. The order has to match the old space-separated order exactly, since the expected strings such as "kg 10 2 8.4 3.6 3 0.6 20 -0.1 -0.1" depend on it.

Every call site in StockCardTests then becomes TestDatabase.Cells. That includes the ones nested in String.Join for the M1/M2/M3 comparison and the lambda in the group totals test that prefixes MaterialCode or "-1". Expected values do not change, since the joining logic is identical. Empty cells still come out as empty strings between separators, and that is why "kg 9.7  9.1 ..." has a double space and "8.7 " has a trailing one. Those assertions rely on DBNull turning into an empty string through String.Join's object overload. The body is copied unchanged, so that carries over.

In MaterialListTests I swap the hand-written join for TestDatabase.Cells(row, "MaterialCode", "UnitName", "MinimumAmount", "CurrentAmount"). That gives the same string, because String.Join over the objects and over names.Select(row(n)) format each value the same way. Other test classes that repeat the pattern probably should follow too. That still needs a look across the test project, but it is not required for this to compile.

No new test is needed; the existing assertions are the check. They must keep passing with unchanged expected strings, which shows that the moved helper and the array form of AMOUNTS render rows exactly as before, including the blank and "-" cells.